We need a firm, checked contract for the trim technical rating list of one request. It should return one row per rated size, with that size's code, rating value and unit code. A trim that has no size details yet should still show as a single row with no size. Every row should carry the trim's own data and the technical remark.

Searching by supplier name must work. Ratings from other requests must stay out of the list. The per-style listing needs the same data, including the request number. The rating rows should carry that request number as well, so both views agree.

Today the rating entity already builds TrimCodeBySupplier from its own fields. It joins TrimCode and PartnerCode with a dash when both are non-null, and otherwise gives an empty string. The per-style rating view, TrimTechnicalRatingForStyle, fills a request code from the joined trim technical request, aliased "tn". The plain rating entity has no such field. A rating row read through the request's data source therefore can't say which request it belongs to, even though the query probably already joins that request.

The smallest fix is to give the rating entity a RequestCode property with the display name "Request#". It should be filled the same way RatingForStyle fills its own, from "tn". I prefer this to making callers look up the request separately or reaching for the per-style type, because the two listings should present the same shape. I still need to check that the rating data source's select actually projects tn.RequestCode into the new property. If it doesn't, that query needs the column added, or the property will stay null.

The main point of the work is to pin the behaviour down with a test. I will build a company with a trim fixture and two sizes, Small and Medium, whose order indexes are 1 and 2. I'll add one technical request on the fixture's style and two ratings on it, one for the zip and one for the label. Only the zip gets detail rows: 1.5 for S and 2 for M, both in the fixture's unit, each with a "Checked" remark. Reading the request's rating data source, ordered by rating id and then size order index, should give three rows. The first two are S and M with their values and "PCS". The third is a row for the label with null size, value and unit, since it has no details.

The first row should also expose the trim data. That covers code, dimension, length, supplier's trim name, trim unit, external name, colour, nomination, group, kind, consumption flag, type, composition and partner name. It also covers the combined supplier code "TR-472-ZIPCO" and the remark for S.

The edge cases I care about come next. A second style has its own request, and it rates the same zip. That rating must not leak into the first request's list or into the first style's per-style list. I'll also expect GetDetails on the request to return 3, which matches the one-row-per-size-plus-empty shape. A KeySearch of "Zipper" is the partner name, not the trim name, and it must still match. It should return the zip rating twice, once for each size. Querying the detail data source for the zip rating should return two detail rows, each with unit code "PCS".

Finally, I'll check the per-style data source for the original style with the same ordering. It should return the request code "TT-472" on all three rows, with sizes S, M and null and names "Zip ext", "Zip ext" and "Label". Its first row should carry the trim code, kind, unit code, trim unit code and combined supplier code. That ties the two views together, which is the reason the request number moves onto the rating entity.